When a logistic report (pedido or general) is registered, its "Descarga Reporte Logistico" audit entry records 0 as the record ID instead of pointing at a row that was actually stored. The audit should reference the registered data, namely the ID of the last row saved for that download, so the trail can be traced back to real records in ReporteLogistico.

Right now the registration method fetches rows from the logistics service, stamps each with Tipo and Usuario, and hands the whole list to Ejecutar in a single INSERT. That reports only how many rows were affected, so nothing ever assigns an ID to `datos`. Whatever audits the download with `datos.ID` probably sees 0, and I still need to confirm where that audit is written. To get an ID I have to insert the rows myself. I'll open one connection with `Conexion.getInstance().Conectar()`, run each INSERT through `ExecuteScalar<int>` followed by `SELECT last_insert_rowid()`, and keep the last value in `datos.ID`. The method then returns `datos.ID > 0`. Looping over one connection matters because last_insert_rowid is tied to the connection, and it saves reopening the connection for every row.

If the service returns no rows, nothing is inserted and `datos.ID` keeps whatever it came in with. That is probably 0, so the method returns false, which matches the old affected-count check. The test should check that after a PD registration the audit entry for "Descarga Reporte Logistico" carries the ID of the last pedido row listed, not 0. The existing assertions on which rows are stored per idop should still pass.